On the printed page, the diagram of results can come out larger than the room left for it. Under Mono the screens are scaled to its wider fonts, so a big window gives a big on-screen chart. When printed, that chart runs over the frame's left line and down into the footer. The diagram should always sit inside the frame and above the footer. It should keep its proportions, and it should never be enlarged. Separately, the printed FRP thickness row is mislabelled "Modul pružnosti" and should read "Tloušťka".

Today the only guard before chart.Printing.PrintPaint is one assignment that raises printChartRect.X to ev.MarginBounds.X. Setting X on a Rectangle keeps its width, so a wide chart is only shifted right and its right edge is pushed further out. Nothing limits the height at all, so a tall chart still runs into the footer. There is also a second wrinkle. When PageUnit is Display, the code that follows changes the graphics transform for the zoom, so margin coordinates taken from ev.MarginBounds do not match printChartRect's space after zooming.

My plan is to record VisibleClipBounds before the zoom and again after it. I then map two limits from the page into the zoomed space by the ratio between those two rectangles: the left margin plus 10, which clears the frame line, and the bottom margin minus 90, which clears the footer. A single factor, fit, is the smaller of the horizontal and vertical ratios and is capped at 1, so a chart that already fits is left alone. I rebuild the rectangle from its right edge and top, because the left and bottom are where it overflows, and keeping the right edge means I never move it past the right margin as the old clamp did. Shrinking is better than clipping because clipping would cut off axes or the legend.

The thickness label is a plain text fix next to T_frp. The print controller reset is being moved into GetPrintDocument in the other file, so that a preview after printing starts clean; this file does not need to change for that. A test should render one page into an A4-sized bitmap with a large window, Border and CmpFooter on. It should check that the frame's left column is unbroken along the margin height, and that the footer band holds no chart-coloured pixels.